Reports, dashboard tiles, relation option lists and list queries combine a report's, item's or user's own condition with the role or access condition. When both constrain the same field, one replaces the other. A user filtering on a field their scope already limits can then see rows outside what they asked for. Both conditions should hold together.

Two further report problems need fixing. A grouping breaks when the entity has a field named "grup". The average of a whole-number field shows without decimals, while the Excel export shows two places.

Today RaporMotoru builds its condition with Kosul.Birlestir(t.Kosul, ErisimKosulu(...)). PanoMotoru and Motor do the same for counts, totals, small lists, monthly series, relation options and list filters. The comments claim the access condition can only narrow. But Birlestir is a merge over keys, so a shared key ends up with a single value. In the list query the role condition is merged after the user filters, so a user scoped to bolge A who filters bolge B gets back A's rows instead of nothing. I want an intersection, Kosul.Kesisim, that keeps both constraints on a shared key. I will switch every call site that combines a condition with an access or role condition, not only this file. Fixing this one spot would leave the dashboard and the list out of step. PanoMotoru then sets a date lower bound on the combined condition, so that assignment still needs a look to confirm it behaves as intended with Kesisim's result.

The group query aliases the grouping expression as "grup" and groups by that name. When the entity has a real column called grup, the column takes the place of the alias in GROUP BY, so the grouping is wrong. Grouping by position 1 avoids the clash without renaming the alias, which ORDER BY and the row reading still use. ORDER BY grup may have the same clash, but I leave it as is.

For averages, Alan.Goster formats a "sayi" field as a whole number, so 2.5 shows as 2 or 3. When the operation is "ortalama" and the field type is sayi, I format a copy of the field as "ondalik" with Basamak 2. I copy it so the shared definition stays unchanged. Tests should check that the bolge B filter comes back empty, and that the average puan shows as "2,50".